The credits lines in the options menu need to be pinned down by a test. When the player highlights a credits line, its text should fade to the highlight color and the line should grow. When the highlight leaves, both should go back to normal. This has to work while the master menu is open, and the open menu stops game time. Nothing checks this today, so a change to the credits effects or the backlight could quietly freeze them under a paused game. We want a test that catches that.

A credits line is built from several pieces on one object. An Image serves as its text graphic, and a UIBacklightButton wraps a Button. An OptionsCreditsItemFader moves between `_normalColor` and `_highlightedColor`, and an OptionsCreditsItemScaler moves between `_normalScale` and `_highlightedScale`. An OptionsCreditsItem ties the backlight to its `_effectors`. Calling `Show` and `Hide` on the backlight should drive both effectors. The effectors probably run on unscaled time, but I haven't confirmed that and the test has to prove it. The risk I care about is the menu setting `Time.timeScale` to zero, which would stall any tween that reads scaled delta time.

I'll assemble the line in code with the object kept inactive. That way every serialized field, set through the existing `Set` helper, is in place before the components' enable logic runs. Only then do I activate the object. The text graphic is whatever `GetComponent<Graphic>` returns. With only the Image present, that is the Image, so the fader must be tinting that same component. First I assert the line starts at the normal color. Then I set the time scale to zero, call `Show`, and advance `EngineLoop.Run` by 40 frames of `kDeltaTime`. I still need to check that 40 frames comfortably cover the 0.5-second durations.

The assertions are exact equality on the color and the scale, so the effectors have to land exactly on their targets rather than stop just short. After `Hide` and another 40 frames, the line must be back at black and at `Vector3.one`. I also need to check whether the test fixture resets `Time.timeScale` between tests. If it doesn't, this test should restore it so it doesn't leak into the others.